Skill timers sometimes never finish. When a tick brings a cooltime or duration to exactly zero, the finish handling never fires, so the skill can stay stuck on cooldown or active. Also, a skill's status isn't refreshed right after its state is applied. Both should behave correctly.

In the tick routine, cooltime and duration are decremented only while they are positive, and completion is detected with a strict less-than-zero test. If a tick lands the value on exactly zero, that test fails and the value is left at zero. On the next tick the guard requiring the value to be greater than zero is false, so nothing runs again, and OnFinishCooltime or OnFinishDuration is never called. Exact zero is plausible with whole-number ticks or values that divide evenly. Switching both checks to less-than-or-equal fixes this and keeps the clamp to zero. A negative result behaves as it does today.

Separately, the method that restores skill state, and optionally calls StartCooltime with remainCooltime, finishes without refreshing status. I'll call UpdateStatus at its end so derived state is in sync immediately. Tests should cover a cooltime and a duration that reach exactly zero and check that each finish callback fires once.